Battles are silent. The first shot starts the battle clock and the enemy's AI, but no fight music begins with them. When the battle ends in victory, defeat or retreat, nothing silences the sound either. Fight music should start when the battle actually begins and stop when it ends, so that it matches the fight.

StartFight runs on every shot. Only its first call, which ends the preparation phase, starts the clock and enables the enemy's FightAi. Later calls just end the pause after a revive. That first-call branch is where the music belongs. If I put it outside the branch, the fight track would restart on every shot and after every revive. The end of the battle goes through one method that already guards against a second call, sets WaitingForRevive to false, resets Time.timeScale and disables the AI. Stopping the music there, before the result request and the victory or defeat panel, covers every outcome at once.

I call MusicManager.Instance.StartFight and StopMusic. I check Instance for null first, because a fight scene loaded without the manager should still work. Test scenes in particular might not have one. I update both doc comments to mention the music. A test should check that music starts only once across a revive and is stopped when the battle ends. It also needs to confirm the missing-manager case doesn't throw, which probably depends on how the test harness builds the scene.